The player controller no longer compiles. Every place where it sends a network event (direction input, laser cancel, buff add and remove, normal hit, revive, auto-way and auto-way stop) names the event-type enum through the Mogo.GameData namespace, but the enum is not declared there, so the build stops on these lines. I need the controller to build against the event-type enum the rest of the scripts use, and to send the same event codes under key 244 as before. Without this, multiplayer sync of player actions cannot be built or tested at all.

The controller builds an opParams dictionary for each outgoing event and stores the event kind under byte key 244 before handing it to Game.Instance.SendToServer with code 253. In eight spots the kind is written as Mogo.GameData.E_EV_TYPE.EV_PLAYER_something: DIRINPUT, CANCLELASER, BUFF_ADD, BUFF_REMOVE, NORMALHIT, DOREVIVE, AUTOWAY and AUTOWAYSTOP. The fully qualified form ties each reference to that one namespace.

The cause of the failure is where E_EV_TYPE actually lives. The Mogo.GameData namespace now exists only as an empty declaration, so the namespace part of the name resolves, but nothing named E_EV_TYPE is declared inside it. Other scripts, such as usePhoton sending EV_PLAYER_INI_HP, and the comments on E_NetworkIdentity, refer to E_EV_TYPE with no namespace at all, which suggests it is declared globally. So the qualified reference points at a type that does not exist.

Two fixes are open. I could move E_EV_TYPE into Mogo.GameData so the existing qualified names resolve, but then every script that already uses the bare name would break unless each gained a using directive. That is a wider, riskier edit for no gain. The smaller fix is to drop the qualifier in the controller and write E_EV_TYPE directly, matching how the rest of the code refers to it. The empty namespace declaration can stay, since it only exists so that using directives elsewhere resolve.

Edge cases are mostly about names and values. Each of the eight members has to exist in the global E_EV_TYPE with exactly these spellings, including the unusual CANCLELASER; I should check the enum rather than assume. If the controller has a using Mogo.GameData directive, an E_EV_TYPE declared in that namespace later would make the bare name ambiguous, so it stays important that only one such enum exists. The numeric values matter too, because the receiver reads key 244, so the global enum's members must carry the numbers the server and other clients expect. The parameters under keys 254 and 245 and the send calls themselves stay as they are. I also need to search the rest of the project for other Mogo.GameData.E_EV_TYPE references, since this file is probably not the only one written that way.

For testing, the first check is simply that the project compiles. Beyond that, a test should drive a few of these paths, for example a buff add and a revive, capture what is passed to SendToServer, and assert that key 244 holds the expected E_EV_TYPE member and that the operation code is 253. Ideally it would also check the underlying numeric values of these eight members, so a later renumbering of the enum cannot silently break the wire format.